Level data files write fractions with a dot, for example "0.5". On machines whose locale uses a decimal comma, such as German, those values are misread or fail to parse, so frog timings and other level parameters break. Level files need to load the same way on every locale.

Today the FrogParameter constructor takes the part of the line before the first "/", splits it on spaces, and reads frogMinTime and frogMaxTime with a bare float.Parse. That call follows the current culture. Under a culture like de-DE, the dot is a group separator, not the decimal mark, so "0.5" is probably read as 5 or rejected outright. The level files are data written in a fixed format, so parsing should be tied to the invariant culture. It should not depend on the player's machine. I'll pass CultureInfo.InvariantCulture to both float parses and add the System.Globalization using. frogCount stays a plain int.Parse, since integers carry no decimal separator.

The same bare float.Parse pattern appears in the other parameter classes: kamikaze, descent, good pilot, enemy appearance and bonus chances. They all need the identical fix, or level loading stays broken for those entries. A test should switch CurrentCulture to de-DE, load a level string containing a fractional value, assert that it reads as 0.5, and restore the culture in a finally block.